The hourly gift timer and the daily attendance check break when the device language changes between sessions. The gift stamp is saved with the current culture's date format and read back with that same culture. If a player stamps the gift in Korean and later switches the phone to English, parsing can fail or give the wrong time. The attendance date string can also come out differently. Saved dates should be read correctly whatever language was active when they were written, so the gift countdown and the once-a-day attendance reward keep working after a language switch.

Right now InitLastGiftTime stores DateTime.Now.ToString() under "LastGiftTime". GetRemainGiftTimeSeconds reads it back with a plain DateTime.Parse and returns 3600 minus the seconds elapsed. Both calls use CultureInfo.CurrentCulture. A stamp written under ko-KR puts the date parts in a different order and may include localized AM/PM markers. Under en-US that string either throws or parses to the wrong instant. SetLastAttendanceDate and IsFirstPlayOnToday both format with "yyyy/dd/MM". Even a custom format is culture-sensitive, because "/" is the culture's date separator. So a date saved in one language may not equal today's string in another, and IsFirstPlayOnToday would wrongly report a first play.

The fix is to pin all four places to CultureInfo.InvariantCulture: the ToString in InitLastGiftTime, the Parse in GetRemainGiftTimeSeconds, and both ToString("yyyy/dd/MM") calls. I could switch the gift stamp to ticks or an ISO round-trip format instead. But keeping the existing shape and only fixing the culture is the smallest change. The attendance string stays in its odd yyyy/dd/MM order, because it is only ever compared for equality. The two doc comments should say the invariant culture is now the contract.

One edge case stays open: a stamp already saved under a non-invariant culture may not parse with the invariant culture. That still needs a look. The tests write these prefs directly, so they must format with InvariantCulture too. A test should stamp under ko-KR and read under en-US. It should then check that the gift countdown still shows 60:00 or 59:59 and that IsFirstPlayOnToday is false. The test must restore the original culture afterwards.